"Cerrar todo" does not close every window. After the user confirms, one window always stays open, even when the start screen has already been closed and nothing should be kept. The command should close every child window except the start screen, and leave no windows at all when the start screen is gone. This needs a regression test so the behaviour stays fixed.

The confirmed branch of the close-all handler loops while MdiChildren.Length > 1. It closes the child at index i unless its Name is "FormProyecto", and in that case it moves i forward. The loop's real job is to keep the start screen, but its stop condition counts windows instead. If the user has closed the start screen, the last remaining window, such as a project or the captador comparison, is never closed. The index handling also relies on the start screen being present. I'll replace it with a loop over MdiChildren that closes every child whose Name is not "FormProyecto". As far as I know, MdiChildren returns a fresh array on each call, so closing windows while iterating should not disturb the loop. A child that cancels its own close in a FormClosing handler just stays open. Nothing here tries to force it shut.

The test goes into the existing single-window test, because the IPC listener registers once per process. It opens two new projects and the captador comparison, then closes the start screen. It runs the menu item through PerformClick and uses a short timer to answer the modal confirmation box with Yes. It then asserts that MdiChildren is empty.